In the TeamManager method that builds a team's BattleInfo, the three locals holding the mini actors' ActorInfo are called AniManinfo, AniManinfo2 and AniManinfo3. The name says nothing clear about what they hold. It also sits oddly next to the miniBattanlInfo locals beside it and next to the mini1 to mini3 slots they are filled from. Readers have to trace each assignment to learn that these are the ActorInfo of each deck mini. I want the names to say plainly that these are the mini actors' infos, with no change at all to behaviour.

Right now the method gets the team's S_DECK from the TeamManager. For each of the three mini slots it checks whether mini1, mini2 or mini3 is non-null. If it is, it looks up that mini's ActorInfo through GetActorInfo with the mini's Id cast to uint. Then it builds a per-mini BattleInfo with SetStat, passing nulls for the remaining arguments. Last, it builds the main BattleInfo from ActInfo, character, the three ActorInfo locals and the three mini BattleInfos. The ActorInfo locals are AniManinfo, AniManinfo2 and AniManinfo3. The name does not match the mini1–3 / miniBattanlInfo naming used in the rest of the method, and it is unclear what it was meant to say.

I'll rename them miniActorInfo, miniActorInfo2 and miniActorInfo3. That keeps the numbered scheme of miniBattanlInfo and mini1–3, so each slot's three related values line up by suffix. I could also fix the "Battanl" spelling in miniBattanlInfo. I'm leaving it alone for now to keep this a narrow rename of the unclear locals. That can be a follow-up. I'm doing the same kind of local cleanup in SkillFactorSet, where op_m_Target becomes champ.

Every use has to move with the rename. That means the three declarations initialised to null, the three assignments from GetActorInfo, the three per-mini SetStat calls, and the final SetStat call on battleInfo. The argument order in that final call has to stay exactly the same: ActInfo, character, then the three actor infos in slot order, then the three BattleInfos. Swapping any two of the actor infos, or any two of the mini BattleInfos, would compile silently, because they share a type, and would attach stats to the wrong mini. The null defaults also stay the same, so an empty mini slot still passes null into the final SetStat, as it does now.

Since this is purely a rename, behaviour should not change. A test can pin that down. It would build a team with all three minis, and one with some slots empty. It would then check that the resulting BattleInfo stats match what the method produced before. Pay special attention to each mini's stats landing in the right slot and to empty slots staying null.